When a profile photo upload fails, the asset's current default photo is still demoted, and the new document is created without a usable file reference. A failed upload should leave the existing photos exactly as they were.

Right now the handler walks CurrentAsset.Documents and renames every "profile_foto,default" to "profile_foto". Only after that does it await UploadFileAsync2 on dlg.FileName. So when the upload returns null, the old default has already been demoted. The code then goes on to build doc2 with a null file reference. The comment says the asset never holds a document without a file reference, but that holds only while the upload succeeds.

My plan is to do the upload first, right after the dialog returns true. If the result is null, I return before touching any document. Adding a null check after the demotion loop would not be enough, because the demotion would already have happened. The other profile photo handler has the same ordering, so it needs the same reordering. One form handler builds an Attribute from fileRef.FileReferenceID and the other sets link data from fileRef, so they need the null guard too. A test should check that a null upload result leaves the existing default's DocumentType unchanged and adds no document.